Removing a point from a spline with RemovePoint only drops it from the node list. The node's GameObject stays in the scene, so a later curve rebuild brings the removed point back. Removing a point should get rid of it for good.

RemovePoint currently does nothing but `_nodes.RemoveAt(index)`. The node's GameObject stays alive, probably still parented under the spline. RebuildCurve probably collects nodes from the scene, so it picks the orphan back up. The existing test shows this: it starts with four nodes, removes one and destroys another, yet still expects three nodes and 3 * 17 cache entries after the rebuild. The removed point has quietly come back.

I'll destroy the node's GameObject inside RemovePoint before taking it out of the list. I'll use DestroyImmediate rather than Destroy. A deferred destroy only takes effect later, so a rebuild in the same frame could still see the node. The order matters too: I need to read `_nodes[index]` before RemoveAt shifts the list. The test should call UpdateCurve right after RemovePoint and assert three nodes. After another node is destroyed and the engine steps, RebuildCurve should leave two nodes and 2 * 17 cache entries.